The model-type enum has several spellings for the same kind of item: REPORT, Report, PBIReport and PowerBI_Report for reports, and DASHBOARD, DashBoard and Dashboard for dashboards. Code that checks for a report or dashboard can pick a different member from the code that set it, so the same item can be treated differently in different places. Each kind should have one name that every consumer uses.

In the PowerBI RTP view model, the flattening switch adds the model itself when it is BIModelType.REPORT or DASHBOARD. The PDF tab check also compares ModelType against REPORT and PAGE, and the else branch checks against REPORT, DASHBOARD and PAGE. Other places test the same ideas through different members. The BIDataCompare view uses DashBoard, the run-results handler uses PBIReport, and the data layer uses PowerBI_Report. The lookup table assigns FOLDER, REPORT and DASHBOARD. A report node tagged with one member does not match a check written against another. I want to merge these into one member per concept, Report, Dashboard and Folder, with Visual for PowerBIVisual. I will point every reference at that member rather than add aliases, because aliases would keep the split alive. In this file only the names change. The surrounding logic, including the odd else condition, stays as it is.

Other names stay as they are, for now: PAGE, PBIDashboard and PaginatedReportVisual. If ModelType is persisted, by name or by number, merging members could change how stored run history loads, so that needs a look. A test should check that Report and Dashboard models are added directly during flattening, and that a Report with a non-failed status drives the PDF tab visibility.